The employee query helpers in the Parameters namespace (QueryAll, Query_oByID, Query_oByCond, Query_osByCond) explicitly cast every db_Employee select result to DataSet. The same pattern runs through the other entity helpers. These casts add noise and defer type mistakes to runtime. The helpers should take the select results directly as DataSet, with unchanged query behaviour.

Each employee helper creates a db_Employee, calls SelectAll, SelectByID or SelectByCond, and casts the result with (DataSet) before handing it to os_Employee.Mapping. A null result passes through the cast unchanged and goes to Mapping. A non-null object of another type would throw InvalidCastException at runtime. I want to drop the casts so that the assignment to DataSet is typed and checked by the compiler. That only builds if the db_Employee select methods return DataSet. I probably need to confirm that, or change their return type alongside this, before touching these callers. I should not swap in an "as" cast, because that would quietly turn a wrong type into null.

The same edit belongs in the sibling helpers for files, customer trees, customer types, goods ratios and doc small items, including SelectByClass. The Mapping checks and the null-on-failure returns stay exactly as they are. A test should pin down that each query still returns the mapped collection or first object for matching rows, and null when Mapping reports false. A clean build is the real check that every select method now returns DataSet.